The accounts test and the pre-orders test each carry the same block of code that runs their body in a separate AppDomain whose base ends with a separator. Mono needs this because its runner's domain base lacks that separator. This duplicated workaround should live in one shared place, so the tests stay short and any fix happens once.

In the accounts test, the body first sets the current directory and links the shipped files. It then builds an AppDomainSetup whose ApplicationBase is the current base with any trailing '/' or '\\' trimmed and one Path.DirectorySeparatorChar appended. It creates a domain named "Accounts", runs WriteReadAndDeleteAccounts through DoCallBack, and unloads the domain in a finally. The pre-orders test repeats this line for line with the name "PreOrders" and SaveAndLoad. This matters because the code under test builds paths as "base + path". .NET's base already ends with a separator, but Mono's runner domain does not.

I'm moving this into a static helper on WindowsPaths, RunWithSeparatedBase(name, CrossAppDomainDelegate). WindowsPaths already holds the Mono path workaround in LinkShippedFiles. The helper takes the domain name so each test keeps its own. The callbacks stay static so they can cross domains. The unload must stay in finally so a failing test does not leak a domain. Both tests are then reduced to the call, and their passing results should be unchanged.